Filtering the component tree throws a null reference when a component node has no component behind it. I want such a node to still take part in filtering, matching on its name alone, so that searching never crashes because of an empty node.

Right now GetDataForFiltering on the component node reads this.Component.SearchKey and passes it to ComponentNodesUtilityClass.ParseKeywordString. If the node has no component, that dereference throws before the name is ever added. The result is upper-cased search-key words plus the name, for example "BRICK", " WALL", "STUD". A node without a component should simply yield its name. The group node's version of this method is getting the same treatment, reading GroupObject as ComponentGroup with a null-conditional, so I'm matching that approach here.

Instead of the Component property, I'll read LeafObject as Component and fall back to an empty string. I'm not sure Component itself casts safely, so I'm going through LeafObject directly. An empty key string probably parses to an empty or null collection. Either is fine, because the existing keySet == null branch handles null.

A test should check two things. A node with no leaf object should filter on its name only and not throw. A node with a SearchKey should still produce the keyword entries plus the name.